The web service that the desktop client calls has no way today to save an edited order, or to move stock that is already allocated from one order to another. The client has to write an order back, including the fields the server's order model does not carry: discounts, loyalty points used, totals, tax calculation mode, payment plan, VAT return and auto purchase. For reallocation it needs to list which orders hold a given SKU allocated, with customer name, comments and quantity, and then take back chosen quantities from those orders. Without this, order editing and stock reallocation cannot work over the service.

Today the service offers order reads such as the order-lines query that returns ParentId, ExParentId and ExOrderDetailsId rows through Helpers.SerialiseToJson. It has nothing that writes an order and nothing for reallocation. I need three endpoints: save an order, list the allocations of a SKU grouped by order, and remove given quantities of a SKU from given orders. Each one takes or returns compressed JSON, so I add the StringCompressor namespace and follow the pattern of the service's other [WebGet] methods.

For the save, the client sends its full Order as JSON. Binding it straight into the server's Order type covers the mapped columns. I load the tracked entity with Find, throw an ArgumentException if the number is unknown, and copy values with CurrentValues.SetValues. The client's shape will not match exactly, so I deserialise with an error handler that marks each error handled. A bad or extra field is then skipped and does not fail the whole save. The client also sends columns the server's Order class does not map: AutoPurchase, the discounts, loyalty points, the three totals, PaymentPlanId, TaxCalculationMethod and VatReturnId. I could extend the entity model, but that touches far more than this endpoint. So I read those values from the parsed JObject and write them with one parameterised UPDATE. A small helper turns a missing or null token into DBNull, because passing a plain null as a SQL parameter value would fail. A missing field therefore clears the column rather than keeping it. That matches "save what the client sends", but it means the client has to send every one of those fields.

For the reallocator list I group ProductsAllocatedToOrders by the order number on the allocation's order line, skip lines with no order, and sum QtyAllocated. In the same query I pull the order's comments and customer name parts, ordered by order number. The name is formatted with IXTETOR.Customers.FormatCustomerName, so it reads the same as elsewhere. I map each group into ReallocatorOrderItemDto, with a null guard in case the order row is missing.

For deallocation the client sends a map of order number to quantity. For each order I fetch that SKU's allocations and reduce them in turn. Each one gives up the smaller of the remaining quantity and its own QtyAllocated. Any allocation that drops to zero is removed, and the loop stops once nothing is left to take. If the client asks for more than is allocated, the extra is ignored, not reported. That leniency is probably fine for a reallocator, but it is worth noting. The order the allocations are visited in is whatever the query returns, which is not specified.

I make that reduction loop a public static method that takes a remove callback, rather than calling the DbSet inline. That lets a test check it without a database.

The test should pin the in-turn behaviour. With allocations of 3 and 4 and a request for 5, the first is emptied and passed to remove, the second drops to 2 and is not removed. The save endpoint's raw-SQL column list and the grouping query are harder to unit test. They probably need a check against a real database later, including a round trip of a null PaymentPlanId.